In FloatUpDown, the degrees-to-radians factor is misnamed. It is called a degrees conversion, and a doc comment is needed to warn readers that it actually does the opposite. The name should say what the value does, so the comment is no longer needed and nobody misreads the sine calculation.

FloatUpDown keeps a protected field holding Mathf.PI / 180, which converts degrees to radians. It is named toDegrees, and a summary comment admits the name is wrong. Update multiplies angle by it before passing the result to Mathf.Sin, which is correct because Mathf.Sin takes radians. Only the name is wrong. Keeping the name and relying on the comment is worse than renaming, because anyone reading the Sin call sees "angle * toDegrees" and may "fix" it into a real bug. So I rename the field to toRadians, drop the comment, and update its one use in Update.

The value and the math are unchanged, so behaviour stays the same. The field is protected, though, so any subclass that refers to toDegrees would break. I still need to search the project for other uses. A test only needs to check that the object's height still follows startHeight + amplitude * (1 + sin)/2, which runs from startHeight up to startHeight + amplitude.